Tidy up the prize screen code so it reads clearly, without changing what the player sees. Some local names are misleading: a freshly made instance is called a prefab, and the count of required cats is called an offset. There is also an unused lookup and a roundabout way of passing the screen's own object. This cleanup is part of a wider readability pass across the project.

In Prize.Load the result of AppMain.CorrectInstance is held in a variable named prefab. It is really the instantiated object whose Prize component gets appData and areaInfo set, and it is what the method returns. I want it named as an instance, obj. In ShowCats, ofs counts how many rows of challengeInfo.m_CatData have a first entry other than -1. That number is then used to centre the row through ( n - 1 ) * -60, so calling it catCount matches both the loop and the centring comment. ShowCats also builds catInfos from CatInfo.GetCatInfosByAreaId but never reads it, so that call can go. In the tutorial branch, gameObject.transform.gameObject is just gameObject, so Tutorial.Load can take gameObject for both arguments.

None of this changes behaviour. The cat count, the x formula, the object passed to Tutorial.Load and the returned object all stay the same. The one thing to check is that GetCatInfosByAreaId has no side effect I rely on. It looks like a plain FindAll over AppData's list, so dropping the call should be harmless. The same style of renames and cast removals is happening in other classes, so I keep the names consistent with those. A test should confirm the prize screen still centres its cats for different counts, and that the tutorial still loads when playerData.tutorial is 0.